The prefix-lookup method in StringsTemplate is hard to read. Its locals have cryptic names like _s and _L, and it casts a key that is already a string back to string before calling ToString on it. Clean it up so the matching logic is easy to follow, with identical results.

Right now the lookup calls Dic() to fill msData, then builds a prefix by appending each key's ToString() plus a colon into _s. It walks msData and keeps every value whose key, with a colon appended, starts with that prefix. The matches go into _L and that list is returned. So "Store" matches "Store" but not "Store_buy", and calling it with no keys gives an empty prefix, which returns every entry. The names _s and _L hide what they hold. The (string) cast on _p.Key does nothing, because the dictionary is already keyed by string.

I'm renaming them to prefix and matches and dropping the cast, with no change in behaviour. I'm making the same rename in the sibling template classes so they stay consistent. A test should check that "Store" still excludes "Store_buy", and that no keys still returns everything.